Several places in the application read the first line of a small text file with a redundant `Skip(0)` before `Take(1).First()`. Other spots call `ToString()` on values that are already strings or convert a string to a string. This noise makes these simple reads harder to follow. The cleanup should leave behaviour unchanged, including how empty or missing files are handled.

In this file, the Xenia path label, the guarded `xeniaPath` calculation and the play-time read all call `File.ReadLines(...).Skip(0).Take(1).First()`. `Skip(0)` yields the same sequence, so dropping it changes nothing. Because `First()` stays, an empty file still throws. At the label read that throw is unguarded. At the `xeniaPath` read the catch keeps the old value and logs a warning. The play-time read still goes through its existing handling, which the comment says falls back to "0:00". I am not fixing the unguarded read here, because this is a behaviour-preserving tidy-up.

The same pattern appears in other files: version labels, the launch path and the app-version label. There are also `ToString()` calls on strings and `Convert.ToString` on `FileVersion`, which is already a string or null. Those I simplify together. Convert.ToString(null as string) returns null, so the null check on `exeExists` still holds. In one place I rename `versionNumber`/`newNumber` to clearer names while keeping the same label assignments. A test should confirm that the first-line reads return the same text and that an empty file still raises `InvalidOperationException`.